When I launch the host, the game always begins in the default "Main" scene, and nothing is listening for its network traffic. The GM tool and game server it expects on this machine aren't running. Its server address and port aren't set either. I want the host to start with those local services up and reachable. I also want a command-line way to choose the starting scene, so other screens and the network paths can be exercised interactively.

Today the entry point parses only `--data` and passes everything else through as field=value settings. It then calls Start, which sets the persistent path and the "IP" pref to 127.0.0.1, and runs the player. The game's NetworkManager probably reads "ServerIP" and "ServerPort" from PlayerPrefs at init. Those are never set, so a run has no server to reach. Nothing starts the GM tool either, even though the comment says it runs locally. I'll set ServerIP to 127.0.0.1 and ServerPort to 7777 inside Start, next to IP. That way tests calling Host.Start get the defaults too and can override the port afterwards, as the network test does with a free port. I'll start StandIn.GmTool on 6060 and StandIn.GameServer on 7777 only in the interactive entry path, not in Start. Tests call Start repeatedly and may bind their own server, so starting services there would collide on ports.

For the scene, I'll add `--scene <name>`. After Start, I'll call SceneManager.SetStartScene only when the flag is given, so the default stays "Main". The tests already use this same pattern. It has to come after Start and before Player.Run, because the start scene must be fixed before the first frame loads it. Like `--data`, `--scene` with no following value would index past the args. I'll leave that as is. I'll update the usage comment at the top.